UCSmallTank no longer builds against the current DalnoLix entity, share-module and contracts libraries. The run-control interface it implemented has been dropped, and ITankContainer now expects the control to expose its tank. A few tank and gauge data fields have changed between nullable and plain types. Enum names such as EnumGaugeMission, EnumGaugeClass, EnumTankWorkState, EMDataStatus and EMGaugeDuty no longer resolve cleanly. The control should compile against the new libraries and keep the same flow, float, connection and lock display behaviour, so tank screens keep working alongside UCBigTank and UCLNGTank.

Right now UCSmallTank declares Implements DalnoLix.Entity.IUCRun and ITankContainer. It binds disposeMe, mHalt and run to IRunControl members, and refreshMe to ITankContainer.refreshMe. The mTank property carries no Implements clause. Against the updated libraries, none of these bindings line up any more. The sibling controls are moving the same way: UCBigTank is dropping IUCRun and its ITankContainer clauses on the level, temperature and height properties. So I remove the IUCRun declaration and the IRunControl clauses, remove the refreshMe binding, and bind mTank to ITankContainer.mTank, which the interface now expects.

The Implements keyword goes away, but disposeMe, mHalt, run and refreshMe keep their bodies and their access levels. disposeMe is still Private and still sets mHalt before calling breakEvent. run and refreshMe stay Public, so existing callers are unaffected. Anything that used to reach these members through the dropped interface probably needs to call them directly now. I still need to check the screens that host tank controls for that.

The enum failures come from ambiguity. This file imports Lorvinix namespaces, and GaugeBase and UCLNGTank are already being moved to fully qualified DalnoLix names, so I do the same here. That means DalnoLix.ShareModule for EnumGaugeMission, EnumGaugeClass and EnumTankWorkState, DalnoLix.Contracts.Base for EMDataStatus, and DalnoLix.Entity for EMGaugeDuty and Config_Tank. I qualify each use rather than adding or removing Imports. Changing the Imports could silently rebind other names in the file that happen to compile today.

Two data fields changed shape. fVolumeFlow is now nullable. In showIn and showOut I feed Math.Abs from GetValueOrDefault, so a missing flow shows as 0.0 instead of failing. Those branches only run when getRunStatusTruly reports In or Out, so that case should be rare. fDisconnection goes the other way: it is now a plain Boolean, so the GetValueOrDefault(False) calls in the main and second connection-state handlers no longer compile. I test the flag directly, and the indicator still turns gray only when the flag is True. The comment about a flag of Nothing counting as connected no longer describes a reachable case and could be reworded.

The lock check needs care. It currently shows xLock for emptyLock or a FixedVessel level status. In the qualified form I am writing it against DalnoLix.Contracts.Base.EMDataStatus.fixed. That is a different member from FixedVessel, and it is lower-cased, whereas the float checks in this file use Fixed. Visual Basic ignores case, so fixed resolves to the same member as Fixed. The real risk is behavioural: the lock icon would then follow Fixed rather than FixedVessel. Before relying on this, I want to confirm what the new enum offers and which status should really raise the lock.

Tests should cover several things. The control should build and load with ITankContainer.mTank returning the assigned tank. A Nothing fVolumeFlow should show 0 with the arrow still present, and a negative flow should still show its magnitude rounded to one decimal. The connection indicator should be gray only for a True disconnection flag. The float markers should appear only for UCFloat or PrimaryFloatDobber gauges that are moving, when the level is not Fixed and the empty lock is off. The lock icon should appear for emptyLock and for the level status that is confirmed to be the intended lock state.